The start-screen test scene builds both line-ups as nine zeros, so every fighter, scroll and summon slot already holds pool index 0. Empty slots cannot be told apart from real choices, and the character-select canvas has no audio source to play when a line-up is recorded. The scene should start with genuinely empty line-ups and let the line-up recording run as it does in the game.

In 开始界面, 全局.己方阵容 and 全局.敌方阵容 are each filled with nine zeros. The comment calls them pool indices, so every slot looks like it already holds the first prefab in the pool. I want -1 to stand for an empty slot, so I fill both lists with nine -1 values using Enumerable.Repeat(-1, 9).ToList(). This needs System.Linq in the file's usings, which I still have to confirm. I also state the -1 convention in the comment. Code that reads these lists probably has to skip -1, and that needs a look.

The 选人界面脚本 canvas is made with only a RectTransform. 记录阵容 plays the AudioSource on the script's own object, so I add typeof(AudioSource) when the object is created. Then the AudioSource exists before the script starts, and I don't have to attach it afterwards.

Alongside this, Host.Click falls back to the first Button among the children of an object with the given name, because the clickable part here sits in a child called 按钮. A test should click an icon, record the line-up, and check that slots not chosen stay at -1.